When an argument that needs quoting ends in a backslash, or has backslashes right before an embedded quote, the joined command line is parsed wrongly by the launched program. For example, a directory path ending in a backslash swallows the closing quote. Arguments should arrive exactly as given.

The quoting helper returns "" for an empty argument. It returns the argument untouched if it has no space, tab or quote. Otherwise it wraps the argument in quotes and only turns each embedded quote into \". Backslashes are left alone. Under the usual Windows command-line parsing rules, that is wrong in two spots. A run of backslashes followed by a quote is read as halved backslashes. So C:\dir\ wrapped in quotes ends with \", which escapes the closing quote. Likewise, a\"b produces a\\"b, which parses as a backslash and then a real quote boundary.

I'll rewrite the quoting with a regex. It matches any run of backslashes that sits just before a quote or at the end of the string, doubles that run, and adds \" where there was a quote. Backslashes elsewhere stay single, which keeps ordinary paths readable. Doubling every backslash would break them. Tests should cover a spaced path with a trailing backslash, an argument with backslashes before an embedded quote, a plain argument with interior backslashes left unchanged, and the empty-string case.